Two problems in the shared base view model. First, a balance of exactly zero is labelled "you owe:" while the balance brush shows it in the positive colour, so the label and colour disagree. An even balance should read "owed to you:". Second, every page's view model subscribes to the app-wide balance update event and never unsubscribes. The shared phone state therefore keeps every page ever visited alive, and its listener list keeps growing.

The label getter checks Balance > 0, so zero falls through to "you owe:". The comment already admits that BalanceBrush treats zero as positive. Changing the check to >= 0 fixes the mismatch. The other problem is in the constructor. It adds a lambda to State.OnBalanceUpdate that captures this. PhoneState.Instance is a singleton, so the closure roots every view model for the life of the app. Unhooking on page navigation would mean touching every page. Instead, I'll have the handler hold the view model through a WeakReference. When the target has been collected, the handler unsubscribes itself on the next update, so no per-page cleanup is needed. It removes itself through DispatcherHelper.SafeDispatch rather than directly, probably because the event is being invoked at that moment. The handler must refer to itself, so I declare it as null first and then assign it. It must also capture only the weak reference and itself, and nothing that roots the model.

The tests should check that after leaving a page and forcing a GC, a balance update and a dispatcher flush bring OnBalanceUpdate's invocation count back to its earlier value. They should also pin the zero-balance label.